The end-to-end synthesis test only exercises the equipment step-up page. It stocks three rings, steps one up to a Silver Ring and checks the result in the bag. The other two pages under the same step-up tab, the angel ring advance and the rune step-up, have no coverage. A break in their request/reply flow or in the bag update would go unnoticed. The test should also drive both of those pages through a full advance. It should confirm that the item leaves each page's list and that the bag then holds the Archangel Ring and the Greater Rune of Might next to the Silver Ring.

Today the test adds three 100701 rings through the GM command. It opens the compound window, switches to the step-up paging button and picks the first ring. It clicks the step-up button and waits for 1713 CmdEnhanceStepUpReq, a 303 item update and 1714 CmdEnhanceStepUpRes. It then asserts that the grid entry is gone, reads the position out of the sent request with a regex and opens the bag. It clicks that cell and checks the tooltip says "Silver Ring". The angel and rune pages under JinJie are never reached.

To cover them I need the right materials before opening the window. Inside the existing loop I add one 100901 per pass, so three of those arrive alongside the rings. Those are presumably the purple runes, since choosing one should pull the other two in as material. After the loop I add one 100711, probably the angel ring, and two of item 114, probably the Angel Stones, since the material frame should read "2/2". These IDs come from the item data and still need a check against the config. Each GM call keeps the same expected 303 update.

The angel flow clicks JinJie/2 and picks grid 0, then deposits through the equipment tooltip's UI_Depsit_Btn. It checks MaterialFrame02/ItemCount shows "2/2" and clicks UI_Btn01. The exchange is 1732 CmdArchangelAdvanceReq then 1733 CmdArchangelAdvanceRes. I do not expect a 303 there, because I am not sure the server sends one in that order, so I only pin the request and response. The rune flow clicks JinJie/3 and picks grid 0, then uses the item-detail tooltip's 08UI_RunPutIn_Btn. It confirms MaterialFrame03/UI_DeleteBtn is on screen, which shows the third slot got filled automatically. It then expects 8810 CmdRuneStepUpReq, a three-item 303 update and 8811 CmdRuneStepUpRes. After each advance I wait a tick so the reply is handled, then assert the page's grid entry 0 has disappeared.

The bag check then has to cover three items rather than one. I could write three near-copies of the parse-and-click block. Instead I loop over (captured exchange, expected tooltip text) pairs. The requests differ in shape: the step-up requests start with pos=, while the archangel request probably carries itemId= first. So the regex matches either StepUp or ArchangelAdvance followed by an optional itemId field and pos. It takes the third group, which keeps one pattern for all three. Equipment tooltips show the name under Equipment/Lab/Lab_Name, but the rune uses ItemDetail/Label_ItemName, so the expected path is stored whole per entry. After each check I click the tooltip's Sprite to dismiss it, so the next cell click is not blocked.

One edge is ordering. The bag cells are resolved from positions the client sent, so they stay valid only if the advance keeps the item in its original slot. The silver ring check already assumes this. Another is that the three extra 100901 items also land in the bag. The Num_Quantity screen wait should still just confirm the grid rendered.

The test should pin down four things. The client sends the correct request codes from each page. The rune choice pulls in the other materials. The list drops the advanced item. The bag shows the advanced item's name at the sent position. The final steps, closing the bag and returning to the hero button, stay the same.